The broker wrapper leaks OS resources and can end up stuck. When it stops the broker, it signals the named event but never releases its handle to that event. If writing the config file throws, the file stays open. Worst, if the broker executable cannot be launched, the error goes only to the console and the process object stays assigned but never started, so later attempts to start behave as if a broker exists. A failed launch should be reported to the application and Start should be retryable.

Right now the stop path opens the stop event with EventWaitHandle.OpenExisting(stop_file), calls Set, and then waits on p.WaitForExit(5000). The handle is never closed, so every stop leaks a kernel handle. I'll close it right after Set. Releasing our handle doesn't undo the signal we already sent, so the broker still sees it. The config writer builds a StreamWriter and calls Close at the end. If any WriteLine throws, the writer is never closed and the file stays locked, which could block the next attempt to write it. Wrapping it in a using block fixes that. I'll keep the explicit Close inside the block because the comment depends on the file being complete before mosquitto_passwd runs, and a second close from Dispose does no harm.

The more serious problem is the Win32Exception catch around process start. The existing comment says proc stays assigned but unstarted. Any guard that checks proc for null would then refuse a second Start or treat the broker as running; that still needs a look. Clearing proc in the catch makes a retry possible. Printing to the console is invisible to users, so I'll also raise OnError with "Failed to start broker: " plus the message. I should check that OnError has subscribers, or that raising it with none is handled the same way as the other call sites.

A test should point the executable path at a missing file. It should check that OnError fires, that proc ends up null, and that a second Start call actually tries again.